The battle job test checks the result screen's level and experience numbers by running a regex over level_up_db.json. That depends on how the JSON happens to be formatted and breaks if the file is reformatted or reordered. The expected threshold should come from reading the table properly.

At the moment the result-scene check parses the "LV0 nSLASH50" label and the total and next exp labels. It then compares their sum against the nLv-1'th match of "[0-9]+(?=})" in the raw level_up_db.json text. That match only works while each record ends with its exp number right before a closing brace and the records appear in level order. It also compares strings, so any whitespace or key-order change to the data file silently shifts or breaks the expectation. The character table test has the same fragility in how it pulls level 1's Exp.

I'd rather load the file through LevelUpDB.LoadData and ask GetExp(nLv), then compare integers. The other option is a sturdier regex, but that would still copy the game's parsing rules into the test. Using the game's own table reader keeps the test's meaning at "total exp plus next exp equals the table threshold for this level". I should confirm that GetExp takes the current level, not a zero-based index, because the old code used nLv - 1. CharaTableAndPathTest gets the same treatment, with GetExp(1) as the exp that leaves level 1.